The level editor has accumulated small readability problems. A few methods store a result in a temporary variable only to return it on the next line. In the ground-tile X-scaling code, a local named like an "original" drag-start length is actually re-read on every call, and a comment has to explain that. This misleads anyone touching the tile-shifting logic. The code should read clearly while the editor behaves exactly as it does now.

Two of the helpers I'm touching end the same way: the selected-bounds rect helper and the mouse-to-world conversion that fixes the x plane. Each one computes a value, puts it in a local (selectedBoundsRect, worldSpace) and returns it right away. The local adds nothing, so I'll return the expression directly. Utilities.BoundsYZToScreenRect and levelCamera.ScreenToWorldPoint are called with the same arguments as before, and the early return of an empty Rect when selectedT is null stays as it is.

The part that matters more is the GroundTile scaleX branch. originalLRScale holds groundTile.ScaledLength at the start of each call. zOffset is scaledLength minus that value, and it goes to ShiftTiles for the ground or ceiling tiles after startingZPos. So the offset is the change in length since the previous frame. It is not the change since the drag began. The name suggests the opposite, and the comment has to say so ("read again on each call"). Anyone who believes the name might "fix" it by caching the value at drag start, and then every later tile would shift by the full accumulated delta on each frame. I'll rename it to previousScaledLength and trim the comment to just the per-frame explanation. I'm keeping the arithmetic as it is, because the incremental logic is correct.

Nothing outside this file depends on these locals. The same kind of tidying is going on in nearby scripts. Behaviour should not change. A useful check is that dragging to scale a ground tile still moves the following tiles by exactly the length change, with no drift over a long drag.